Every road part in the host scene carries its own strip of water on both sides. That makes the whole autobahn run along a lake, with no way to vary the scenery. The wanted result is that the road parts bring only the road's own ground. A looping terrain segment should supply what lies beside the road: open ground, plus a lake only where the road crosses a bridge. The parking space still needs ground beside it before the terrain begins.

Right now the road-part builder adds a 40-wide box of asphalt ground for every part. It then loops over both sides and creates a "Water" object 50 units out at WaterController.waterLevel. That object has a 60-wide surface box and a bed below it, and the part gets a WaterPart pointing at the WaterSurface. So water is welded onto every road piece. I'm dropping that loop and keeping only the road's ground box. The lake moves into the terrain the scene builds, where it sits under the bridge pieces. There the tile under it carries the WaterPart, and the other tiles are plain ground.

One gap follows. PartParkingSpace sits before the terrain's start, so once the water goes it would have nothing beside it. I'm giving it its own 300-wide, 1-deep box, centred on its origin and 240 long. That matches the part's length and the 300-wide terrain tiles. The scene wiring also has to change so it passes the terrain part into the autobahn.

Tests that relied on the old layout need a look. They probably crashed into the water or into traffic by chance. Those runs should now clear the traffic and force the crash deliberately, either by steering off the right edge or by placing stopped cars ahead. The coin count should only be checked as a lower bound, since the run can also pick up coins lying on its road.